When I call clearLoadedObjects on a LoadObjectsHolder, it throws away everything, including objects I loaded with the cache option. Cached objects should survive a bulk clear, and reloading them should give back the same key, while uncached objects should still be released.

Right now clearLoadedObjects loops over the loaded entries and removes some keys from loaded_objects. After the loop it calls loaded_objects.Clear() and key_continer.Clear() without any condition. The comment next to those two calls admits that cached entries are dropped as well. Because of this, whatever the loop does to keep cached entries gets wiped out. The fix is to delete those two trailing Clear calls and let the per-key removal in the loop do the work. I could add cache-aware filtering after the loop instead, but the loop already handles entries one at a time, so that would duplicate its job. I should still check that the loop also removes the name mapping in key_continer for dropped entries. If it doesn't, a dropped name could resolve to a stale key.

The test holder's load method needs a cache argument, with false as the default, that it passes through to loadObject. The test should load one prefab with caching and one without, then clear. It should then assert three things: the cached object is still returned, reloading the cached name gives the same key, and the uncached key now returns null.